The begin, end, step and time-step fields on this table page parse correctly only on some machines. Where the system locale uses a comma as the decimal separator, entered values are misread or throw. Number parsing should give the same result no matter what regional settings the user's Windows has.

The four properties behind BeginValue, EndValue, StepValue and TimeStep each call float.Parse on the text after passing it through ToInvariant(). That helper probably normalises the separator to a period. But float.Parse with no culture argument uses the current thread culture. So on a locale such as German or Russian, "1.5" is probably read with the period as a group separator and becomes 15, or it fails. The normalising step is therefore undone by the parse itself.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly to each call. That keeps ToInvariant() as the text normaliser and makes the parse match it. I'm choosing NumberStyles.Number because it allows a sign, decimal point, thousands separators and surrounding whitespace. It does not allow exponent notation, which the default Float|AllowThousands does, so I need to accept that "1e3" stops parsing. The file also needs to import System.Globalization if it doesn't already. A test should set the current culture to one that uses a comma decimal, enter "1,5" and "1.5", and check that both give 1.5.